The helper that stops Korean words from breaking mid-word in the interface lives in a spot that doesn't fit its purpose. Windows pull in unrelated namespaces just to reach it. It should have a clear home for text utilities, with every caller moved and no visible change.

Today this window sets its finished summary through Korean.KeepAll(job.Summary(lineReady)). Other windows call the same Korean.KeepAll for status lines, hints and problem messages. One MainWindow partial imports Fenneza.Setup, probably only so it can reach that helper. That ties text shaping to setup code. I want the helper to live in its own text namespace as KoreanText. Each caller then imports Fenneza.Text and calls KoreanText.KeepAll. I could add a using alias in each file that points at the old class instead. That would hide the odd placement rather than fix it, so I'll change every call site. The Fenneza.Setup import in that MainWindow partial can then probably be dropped. I still need to check whether anything else in that file uses Setup.

The behaviour must stay exactly the same. Some callers pass values that may be null, such as problem in LicenseWindow.Refresh, message in FontWindow and text in MusicCard. The moved method has to accept null the same way the old one did. LyricsPrint splits the result on '\n', so newline handling must not change either. A test should check that KeepAll gives the same output as before for mixed Korean text, multi-line text and null. After that, a build confirms that no reference to the old name is left.